When a member is loaded by user ID or email, the returned member object is missing several stored fields. These are the special level (DJ), sex, ID card number, birth date, logon type, pay count and QQ avatar URL. Pages that rely on them show defaults instead of the real values. The member lookups should return every stored column. They should also live under the same member service the rest of the code uses.

The lookup methods in this class map a row to the member object field by field. They stop at IsActivation, so DJ, Sex, IDCard, BirthDate, LogonType, PayCount and QQFigureUrl never get copied. The new member service inserts and updates all of these columns. Its level logic depends on DJ: DJ of 0 means the level comes from JF points, otherwise DJ is a special level Id. A member fetched by UserId or Email therefore looks like an ordinary-level member with blank profile data, even when the row says otherwise. The other service documents that the UserId and Email queries are kept in this file. So I am renaming the class here to SSF_MemberService and marking it partial to match the other file, which is already partial, rather than moving the methods or writing a second mapper.

For the new columns I check only for DBNull and then cast directly, as the price-band and compare services do. The casts assume the types are int, string and DateTime. That still needs a look against the table schema, because a mismatch will throw. Callers of the old MemberService name also have to be updated. A test should load a member with a non-zero DJ and a birth date set and check that both come back.